The test for replacing a LAN instrument in the map editor builds the editor controller and the LAN bottom panel by hand and calls the old-instrument setup itself. So it never checks that opening the editor in Detail mode really takes the listed (old) instrument. The test should open the editor the way a user does and then confirm the full swap. The replacement found at the same address with another serial must end up selected and recorded, and the editor must report that a replacement happened.

Right now the test creates a MapEditorFunctionController with a null form and calls UpdateLanRepositoryView. It then wraps a UcLanBottomPanel around it and calls SetOldLanRepository itself. That proves the panel logic works once someone has called those steps. It does not prove the editor form calls them when it opens. If the form's opening path stopped recording the old instrument, this test would still pass. Code that opens the editor normally would then fail to recognise the new serial as a replacement.

I'll open a real MapEditorFunctionFrm with the measurement object, main, FunctionalityType.Detail and false, and take the controller from form.MapEditorController. The panel is only held in the private field mUcLanBottomPanel, so I'll read it by reflection, as the test already does for UpdateSelectChannel. I prefer this to adding a public accessor only for a test. After that the steps stay the same: add the new LanInterface to the editor's repository view, then drive UpdateSelectChannel with the replacement dictionary. Whether the form can be built here without a message loop still needs a look.

The IsReplace assertion moves inside the using block. It should be checked while the form is alive, because disposing the form probably tears down or resets the editor state. The checks on SelectedChannels, the combine table serial and the module's string ID stay after disposal. The repository test that goes with this pins down the discovery side: a listed instrument whose address now answers with another serial keeps its serial and is dropped from the repository, and the found instrument takes its row.